The rollback handler in RollbackComponentChangesService is written awkwardly. It declares a Task variable, assigns it inside an if branch, throws from an else branch, and returns the variable at the end. The rename handler has the same shape. This should become a plain early-return form that is easier to read, with exactly the same behaviour.

Right now Handle declares `Task r`, fills it only when `extensionNid == Extensions.ConfiguratorV2Nid`, throws NotSupportedException in the else, and then returns `r`. There is a second, confusing detail. The lambda passed to CreateSingleMessageChannel names its parameter `r`, which reads like the outer task variable even though it is the RollbackChangesResult. I'll return the CreateTrigger(...).AsTask().Then(...) chain straight from the if and let the throw fall through after the block. That removes the variable, the else, and the name overlap. The same restructure applies to RenameComponentService.Handle, which assigns RenameDevice(...) to `r` before returning it.

Behaviour must not move. The trigger is still built before the send, so the comment about the 5000 ms timer still holds. Success and failure still signal the trigger. Non-V2 nids still throw synchronously, not through a faulted task. A test should check that a non-ConfiguratorV2 nid throws NotSupportedException from Handle. It should also check that a V2 nid sends a RollbackChangesCommand whose CorrelationId is the ComponentUid, and that the success or failure reply reaches the result channel.